When a label sheet's paper name is not in the printer's list, but the printer lists a paper of the same width and height under another name, the sheet-size drop-down pre-selects that other name. It should select a paper only by the sheet's own name and otherwise leave the selection alone, so the drop-down never shows a paper the user did not choose.

In the PaperSizeComboBox value setter, after Items is filled, the selection is set to (printPaperSize ?? value).PaperName. When Find matches only by width and height under another name, printPaperSize is that printer entry, so the drop-down opens on a name that differs from the sheet's own. That suggests the sheet uses that paper. If the user then commits it, the sheet probably takes on the other name. I will set SelectedItem from value.PaperName alone. An exact name match still selects as before. A size-only match then names something that is not in Items, so the selection does not change. I prefer this to clearing the selection on purpose, because it keeps the setter to one plain line. Whether printPaperSize is still needed for anything else in the setter needs a look.

In EditorsAndBrowserTests, the block that expects the drop-down to open on the alias expects the opposite of the new behaviour, so I will drop it. The test that follows still picks another listed name and checks that editor.SheetSize.PaperName becomes that name. That pins down that an explicit choice works.